Our UI scripts reach shared managers such as SoundManager, LoginManager and LocManager through a generic accessor called RenteZo<T>. That name gives no hint of what it is. Anyone reading a click handler has to look it up before they can tell it only returns the shared instance. The same pattern appears in many game UI files across several namespaces. We want every caller to use the plainly named Singleton<T> accessor. Nothing the player sees should change: sounds, the music toggle and bank button visibility must behave exactly as they do now.

In this bottom-bar script, every button handler except the music toggle starts the same way. OnMenuClick, OnLeaveClick, OnBankClick, OnRuleClick, OnBetMenuClick, OnBetChange, the auto, turbo, refresh, free-game and spin handlers all fetch the sound manager through RenteZo<SoundManager>.GetInstance(). Then they call playSoundBasedOnVolume<SFXFiveDragon>(SFXFiveDragon.FIVEDRAGON_CLICK) before doing their real work. The music toggle reads IsBgPlaying() through the same accessor, calls SetPause or SetResume, and updates the icon with SetSoundImage. Setup reads the same flag to choose the first icon. RefreshBankButton gets LoginManager the same way, for OnGetIsShowCashier and IsGuest.

The problem is only the name. RenteZo<T> is a generic "get the one shared instance" accessor, but the name does not say so. Every reader has to go and check that it does nothing more than that. The pattern repeats in the Evrolia, Lorvivio and Game19 UI code and probably in more files, so the confusion adds up. Switching every call site to Singleton<T> makes the intent obvious where the call is made.

I am doing a straight one-for-one substitution at each call site. I am not caching the managers in fields or wrapping them in helper methods, even though the code invites it: the click-sound line is repeated almost word for word in about a dozen handlers. A helper would change the shape of many methods. It would also risk changing when GetInstance is first called, which could matter if a manager is created lazily on first access. A pure rename keeps the order of calls and the behaviour exactly as they are, and it makes the change easy to review across many files. For the same reason I leave RefreshBankButton's logic alone. Right now its IsGuest call overwrites the result of the OnGetIsShowCashier call on both the H and V buttons. Whether that is right is a separate question, and a naming pass should not quietly change it.

The edge cases are about name resolution, not runtime behaviour. Singleton<T> has to resolve from inside namespace CyroZo. I still need to check where it is declared, and whether any using directive or another type named Singleton, such as one from a third-party package, could shadow it or make the reference ambiguous. Other files write global::LoginManager and global::LocManager, and those qualifiers have to stay. Generic method calls like playSoundBasedOnVolume<SFXFiveDragon> keep their type arguments. Only the accessor name changes, and GetInstance keeps its exact name and meaning.

Beyond this file, the same substitution has to happen in every other file that uses RenteZo<T>, including the Evrolia, Lorvivio and Game19 UI classes. I also need to look at how the accessor itself is defined: either it is renamed, or RenteZo stays temporarily as an alias, so nothing is left pointing at a name that no longer exists. A project-wide search for RenteZo afterwards should come back empty, apart from any compatibility shim I deliberately keep.

The main check is that the project compiles with no unresolved or ambiguous references. On the behaviour side, a test or quick play-through should confirm a few things. Clicking the menu, bet, spin and other buttons still plays the click sound. The music button still pauses and resumes the background track and flips the icon to match. The first icon still reflects whether background music is playing. The bank buttons end up with the same visibility as before for guest and non-guest logins.